Two things break in the DJAI consultation screens. When a status has more than 32767 declarations in the chosen date range, the status chart comes back empty instead of showing the count. Also, after switching the grid to the basic view, "export info" does not build the detail report for the focused dispatch. Both should work, and the tests should cover each case.

The chart loader converts each CANTIDAD with Convert.ToInt16. For counts outside -32768..32767 this throws an OverflowException. cargarDatosGraficos catches it, so the whole result becomes null rather than just one bar being wrong. Converting with Convert.ToInt32 fixes that. To pin it down, the test inserts 40000 caratula_djai rows with a 'TSTG' prefix, all the same state and all inside 2017. The chart for 2017 must then show no messages, return a single bar, and that bar's CANTIDAD must be exactly 40000, which is beyond 16 bits. Any earlier 2017 test rows need to be gone by then for Single() to hold. The rows are deleted in a finally block so later tests see clean data.

The export handler reads the dispatch through the designer column colDESPACHO. Once the basic view has rebuilt its columns, that column probably no longer belongs to the view, so the handler gets no dispatch and no report appears. I look columns up by field name instead, and I apply the same lookup to the double-click handler for NRO_ITEM and NRO_SUBITEM, which are empty in the basic view. The handler should also re-enable the button in a finally block when the query or report throws. The existing basic-view test then invokes cmdExportarInfo_Click and checks that the "Detalle de Consumos" preview reports "Cantidad de Registros: 4".